The Velvotro.UI namespace is being retired across the project, but this collections control still imports it and leans on it for names it uses, so the control stops compiling once that namespace goes. The control should build without it, and dropping icons or SVG files onto it should keep working exactly as before: dragged icon items get added, dropped files get uploaded.

The control imports Velvotro.UI alongside a long list of aliases that settle clashes between WinForms and WPF types. OnDrop handles two sources. The custom "icons8svg" format carries IconItem arrays, which are converted through GetIcon and passed to AddIcons. DataFormats.FileName carries file paths, which go to UploadSvg as FileInfo objects. Another control file is also dropping its Velvotro.UI import, so this file has to follow. Without that import, two names probably stop resolving cleanly. The bare Svg used elsewhere in the file likely relied on it, and an alias to Velvotro.Core.Icons8Core.Svg fixes that, matching how Settings is already aliased. DataFormats is probably ambiguous here because both System.Windows and System.Windows.Forms are imported and there is no alias for it.

I could add another alias for DataFormats, but the format name is simply the string "FileName", and the drop handler already uses a string literal for "icons8svg". Using the literal keeps both checks alike and avoids one more alias. I also update the comment so it names the format string. The drop behaviour itself stays the same. I still need to look over the rest of the file for any other names Velvotro.UI supplied. A test should drop a file list under "FileName" and confirm UploadSvg receives those paths, and drop "icons8svg" items and confirm they are added.